When both the main-game hand ranks and the extra 4-card hand ranks are localized, the paytable text comes out wrong. The 4-card phrases contain main-game rank names such as "Straight Flush" and "Pair". Those 4-card entries should be localized as whole phrases, so the paytable reads correctly in every locale.

Right now AutoLocalizer copies paytableText.text into a StringBuilder and runs each replacement pass in a fixed order. LocalizeHandRanks runs first and LocalizeExtra4CardRanks runs second. The 4-card phrases include main-game rank words like "Straight Flush" and "Pair". So when the main pass runs first, it has probably already rewritten those substrings, and the longer 4-card phrases no longer match. The cause is ordering between passes that overlap, not anything inside either pass.

The simplest fix is to run the 4-card pass before the main-game pass, so the longer phrases are consumed whole. I'll add a comment explaining the order, because someone could easily "tidy" it back. Changing the main pass to skip matches inside longer phrases would be more invasive. One thing still needs a look: whether any localized 4-card output contains English rank words that the later main pass would then re-translate. A test should use a paytable that holds both a 4-card phrase and a plain main-game rank, turn both flags on, and check that each one is localized correctly.